In the winds screen, pressing Guardar saves nothing. It only checks that a wind is selected and then stops, so edits to "viento desde", intensity, adjustment or deviation direction are lost, even when the user edited several rows. Pressing Guardar should store every wind row the user changed, whichever row is selected, and leave unchanged rows alone. It should also confirm that the changes were saved. This matters because wind settings feed the race calculations.

Right now the Guardar handler throws "Debe Seleccionar un viento" when nothing is selected. Otherwise it takes the grid row of the first selected region and then does nothing with it. The load code turns off multi-selection, and a comment there says Guardar only reads the first selected row. That is misleading, because the user edits cells on many rows and nothing is written back. So the missing piece is a pass over all rows that persists the edits.

I will loop over the data rows, from 1 to arrSource.Count. For each row I read columns 1 to 4 (VientoDesde, Intensidad, Ajuste, DireccionDesviacion), since column 0, Carrera Desde, is read-only. I compare those values with the wind object and call AdmVientos.ModificarViento only when something differs. That avoids pointless writes for untouched rows. Then I show "Se guardaron los cambios".

I should not take the wind as arrSource[i-1]. If the user sorts the grid, row positions no longer match the list order. So during load I will attach each Viento to its row through grid1.Rows[i].RowSource and read it back from there. The stale comment about single selection goes. The selection check and the oRow lookup stay as they are. Ajuste goes through Convert.ToDecimal, and the text cells go through Convert.ToString, so an empty cell compares as an empty string.

A test should edit two different rows, press Guardar, and check that both winds are updated while an untouched row is not sent to ModificarViento. A second test should sort the grid first and check that the edits still land on the correct winds.